The store screen opens every time the main menu scene loads, provided the persistent loading manager exists. That includes returning to the menu from a level with the back button. The store should open only when the player asks for it from inside the game, and only on that one trip back. Later menu visits should show the plain menu.

Right now LoadingHelper's Awake checks only that Loading_Manager.Instance exists, then activates Store_Screen. The manager persists across scenes, so once it is up, every load of the scene carrying this helper pops the store, whatever the reason for the visit. Nothing records why we came back. I'll have the in-game store button leave a one-shot request in PlayerPrefs under "PendingStoreGoto". Awake opens the store only when that value is 1 and immediately sets it back to 0. ShopHelper.GoToStore probably needs to set the flag before loading the menu, and that still needs a look. A PlayerPrefs int fits the cross-scene handoff and also survives if the manager is recreated. The fallback of 0 means nothing is pending on a fresh install.

For tests, the startup check gains an assertion that Store_Screen is inactive. A new test goes to free roam and calls GoToStore. It then checks that we land on main_menu with the store showing and the flag cleared. After hiding the store, it enters a level and goes back through BackToMainMenu, then asserts the store stays closed.